Two methods on the resource-animation component throw a not-implemented exception. One is the method that flies a reward's resource icons to their counters, and the other is the method that flies one icon between two screen points. Any screen that awards resources, or that flies a single icon, breaks when it reaches them. Resources with an amount should fly as icons from one origin to each resource's own target, all starting together. A single icon should either follow the usual arc or travel straight while spinning from a given start rotation, after an optional delay. Both must keep animating while the game is paused.

Right now both AnimateResourcesSequence and AnimateFlyingIcon throw NotImplementedException, so a caller crashes before any animation starts. The class already has an arc animation, AnimateCurveFlyingIconsSequence, which takes a count, the two points, a sprite and a no-bounce flag and returns a Sequence. It also has curveFlyingIconPrefab and a WaitForSequence helper. I want to build both methods on those pieces and not write new tween logic.

For the resource collection I build one Sequence on unscaled time with SetUpdate(true), so it keeps running under a pause. For each resource I insert an arc sequence at time 0, so all resources fly at once. I skip a resource that has no positive amount, and I also skip one whose type has no entry in resourceToPosition, because indexing that dictionary blindly would throw. To get the sprite I need the icon for each type, so I inject IResourceDescriptionConfig and call GetDescriptionForType(type).icon. That binding probably needs checking in the installer. The caller's noBounce value is passed through unchanged.

For the single icon, the CurveFly case reuses the arc with a count of one and bounce suppressed, inserted at the delay. That path ignores duration and startRotation, because the arc sets its own timing. The rotating case instantiates the prefab under the prefab's parent, sets the sprite, position and start rotation, then activates it. It moves to the target over the given duration while turning a relative 360 degrees with FastBeyond360, and a callback at delay plus duration destroys the clone so none are left behind. Both branches return the coroutine from WaitForSequence so callers can yield on it. A test should check that zero-amount and unmapped resources produce no tweens, that the rotating icon is destroyed at the end, and that both paths finish with timeScale set to zero.